A few coroutine methods in the bubble play code have misspelled names. One is the pre-game award booster routine, spelled "Corountine". Another is the windmill neighbor rotation, spelled "Neigbor". These typos make the code harder to search and read. The methods should get their correct spellings, and nothing about gameplay should change.

In this logic class, the coroutine that spawns the Award10BubbleVisualEffect and awards bubbles is named AwardCorountine. The pre-game booster loop starts it for Award10 with 10 times the count and for Award8 with 8 times the count. I'm renaming it to AwardCoroutine and updating both StartCoroutine calls, leaving the arguments and loop logic untouched. In the windmill animation class, RotateWindmillNeigborCoroutine becomes RotateWindmillNeighborCoroutine, and the one call site next to RotateWindmillCoroutine changes with it.

Both methods are started by a direct method call inside StartCoroutine, not by a string name. So the compiler will catch any call site I miss. I still need to search the whole project for other references, including string-based StartCoroutine or StopCoroutine calls and reflection, because those would fail silently. Other misspellings are probably being fixed along with these, so I'll check that everything builds together. There is no behavior to pin down in a test beyond a clean compile. The Award10 and Award8 boosters, and the windmill rotation, should still run as they did.